The store tests in StoreJobsTests have names that start with ordinal prefixes such as S1_, S2_ and S3_. These numbers add nothing, imply an order the tests do not depend on, and clash with the other test names. I want each test named only by the behaviour it describes, so the runner output reads as plain descriptions.

Each xUnit Fact in StoreJobsTests starts with a sequence tag: S1_TheStoreOpensWithItsPacksAndClearsThePromoAlert, S2_AGoldPackIsBoughtWithDiamondsOrSendsToTheShop, S3_DiamondsForMoneyAreCreditedOnlyWhenPaidAsThePackHolds. xUnit does not run facts in name order by default, so the prefix promises an ordering nothing enforces. It also makes the names noisy in the runner. The plain sentence after the prefix already says what each test checks, so I drop the prefix and keep that sentence word for word. I am not renaming any further.

The test bodies do not change. The helpers Menu, OpenStore, Press and Pack, and the lookup Kit.Find<HeadingUI>, stay exactly as they are. Other test classes probably carry the same kind of prefix, so I still need to check them and rename them the same way for consistency. Anything that refers to these tests by their full name, such as a filter or a CI skip list, also needs a look so it does not silently stop matching.